Some comments in the SolidWorks executor still point at internal bookkeeping that readers can't follow: a numbered "step 8" and a probe label ("M5-P0-L"). Other spots use names that give no hint of their purpose. The comments should say what the code does without relying on those private labels, so future readers aren't sent looking for context that isn't there.

The admissibility check already states its rule in plain words: baked geometry reshaping is never admissible in place. It calls PlanDependencyScan.ChangedBakedAssets and records a "baked_geometry" check. The trailing "(step 8)" refers to a numbering that nothing in the code defines. The chamfer verification path calls EditRebuild3 so that the verify pass and the later save see a resolved tree. Its comment credits that to "probe M5-P0-L", a label that means nothing to a reader. I'll drop both references and keep the sentences that explain intent. The code doesn't change.

This goes with other readability cleanup in this set. The fixture's nested class with the unclear name aar becomes WizardHoleProbeContext in its partial declarations. I still need to search the project for any remaining step or probe tags in comments and any leftover uses of the old class name. Nothing changes in behaviour, so no new test is needed. The existing build and tests just need to keep passing.